The local variable names in the AI's GetCardsWorthKeeping method are misleading. The list that starts with Console, Fracter, Decoder and Killer and gets pruned as matches are found is named as if it held consoles. The list of installed and on-demand cards is named as if it held only consoles. The integer count of essential breaker subtypes still missing has a name unrelated to its meaning. Anyone reading or changing the card-keeping heuristic has to decode these names first. Rename them so each describes what it holds. Behaviour must stay exactly the same.

In GetCardsWorthKeeping I start with a list of four subtypes: Console, Fracter, Decoder and Killer. I walk every installed runner card plus every card that mCardStrategyHints says could be provided on demand. For each card I remove any subtype the card carries, iterating backwards so RemoveAt does not skip the next element. What is left is the set of subtypes the runner does not yet have access to. That list is called remainingConsoles, but only one of its entries is a console. The card list is called existingConsoles, though it holds every installed or on-demand card of any type. The count returned by CardStrategyHints.GetEssentialBreakerSubtypesNotInGripOrExclusions is called inHandCompatibilityNormal, which tells a reader nothing. Later the loop over candidate cards uses these names in its conditions, and they make the logic look wrong when it is not.

This is a pure rename of three locals: subtypesNotYetAvailable, availableCards and essentialBreakerSubtypesMissing. I am not tempted to restructure anything. Swapping the backwards RemoveAt loop for RemoveAll, or turning the list into a set, would be tidier. But it would mix a behavioural risk into a readability change, and the current loop is already correct and commented. All three are method locals, so nothing outside this method refers to them and no other file needs touching. I only have to make sure every use inside the method is updated. That covers the foreach, the backwards loop, the argument passed to GetEssentialBreakerSubtypesNotInGripOrExclusions, and the two checks in the candidate loop. Those checks are the Any test that marks a card worth keeping, and the greater-than-zero test that keeps AI and Trojan cards.

No test should need to change, since observable behaviour is identical. If coverage exists for this method, it should keep passing unchanged. Two cases are worth pinning down. A card carrying a subtype not yet available among installed or on-demand cards is kept. AI or Trojan cards are kept while some essential breaker subtype is still missing.